The FloDrive services no longer line up with the code that uses them. Callers probably expect a "check the file again" answer when a file is in use, and a disk-space severity meaning no warning. Stale imports and mismatched argument names also remain. Bring declarations and callers back into agreement.

Today FileInUseChoice offers only ReadOnly, Notify and Cancel. FloDriveDiskSpaceSeverity starts with Ok, then Low and Critical. The file also imports Syderio.Services.ProductSwitch, which it probably does not use. I think other code, such as the file-in-use prompt and the disk-space check, refers to a Recheck choice and a None severity. If so, this file is the odd one out. I will add Recheck as the last member so the existing members keep their positions. I will rename Ok to None rather than keep both, because two names for "no warning" would invite confusion.

The rename can break any code that still uses Ok, so I need to search for Ok across the module, including any saved or serialized severity values. Alongside this, I will fix the named arguments in the lock service and health monitor call sites so they match their declarations, and drop unused imports there. A build plus a test should confirm that choosing Recheck runs the in-use check again rather than falling through to Cancel, and that plenty of free space reports None.